Normal indicators drawn by CreateNormalIndicator ignore the `scale` argument. Each arrow reaches a full unit normal length from its origin, and its base offset is a fixed 0.05. On meshes much larger or smaller than unit size, the indicators are either invisible or swamp the model. They should scale with the mesh.

CreateNormalIndicator takes a `scale` parameter but never uses it. The base offset `normalScale` is hard-coded to 0.05. The tip of the indicator is the origin plus the raw normal from `pm.MeshData.GetNormal`, which is probably unit length. So the indicator size is fixed in absolute units regardless of how big the model is. This happens in both branches: the per-vertex loop over `normIndices` and the single-normal case using `face.n1`.

The fix is to apply `scale` to both parts of the indicator. `normalScale` becomes 0.05 times `scale`, which sizes the base offset. The normal is multiplied component-wise by `scale` before it is added to the endpoint. I build a new Vector3 from the scaled X, Y and Z rather than mutating the returned normal, because GetNormal may return a reference into the mesh data, and scaling it in place would corrupt the mesh's normals. I'm not sure Vector3 has a scalar multiply, so component-wise construction is the safe choice.

Callers presumably already pass a meaningful `scale`. Those who passed 1 see no change, but the call sites still need a check. A test should pin down that, for a known normal and scale, the endpoint equals origin plus normal times scale, and that the mesh's stored normal is unchanged afterwards.